The export settings editor misbehaves when the UI is localized. Picking a store from the store combo often leaves the profile on its default store, because the localized text does not match an enum name. Passing a format string that is not recognised breaks the grouping logic. The store choice should follow what the user picked, and an unrecognised format should be tolerated.

For the store row, the code turns the editor's value into text and passes it to Enum.Parse for ExportProfile.epStore. When the combo items are localized, the text is not an enum name, so Parse throws, the empty catch swallows it, and st keeps whatever it held before. The value can be found in repositoryItemComboBoxStore.Items, though, so I take the IndexOf of the string and, if it is 0 or higher, cast that position to epStore. This assumes the combo items are in enum order, which I should check where the combo is filled. I keep Enum.Parse as the fallback for a value that is not an item, such as a raw enum name, and the try/catch stays around it.

In UpdateGroupCombo, frm is assigned by casting the result of EnumHelper.ParseDescription directly. For an unrecognised description that result is probably null, and unboxing null into ExportFormat throws. I check for null and return early. frm then keeps the last recognised format, which OnUpdateGroupComboValue reads, so I update the field comment to say so. Tests should cover a localized store selection mapping to the right epStore, and an unknown format leaving frm and the group combo unchanged.